A store tile that gets reused for a different item keeps showing what it held before. Say an upgrade tile that was locked and showed a checkmark is refilled with a consumable or a gold pack. It still shows that checkmark, and after an IAP fill the earlier item's picture can stay under the new one. A refilled tile should show only its new item's button and icon. That matters because store list tiles get recycled.

In FStoreItem, the IAP initializer sets mItemVisual to a new FSprite directly. Its own comment says this does so without releasing the previous visual, unlike SetVisual, so the old icon probably stays attached to the panel. The consumable initializer sets the name, mConsumable and the cost button colour, but it never takes mOwnedCheckmark off mPanel. So once an upgrade fill has added the checkmark, a later consumable fill leaves it there. I'll make the IAP path call FVisualDefinition.ReleaseNode on mItemVisual before it builds the new sprite, which matches what SetVisual does. That beats routing the IAP sprite through SetVisual, since that path likely resolves visuals by definition rather than by a raw png name. I'll also remove mOwnedCheckmark from mPanel in the consumable path. Whether the IAP path also has to drop the checkmark still needs a look, and the test will tell.

The test in ScreenTests creates one tile and fills it with the ExtraTurns1 upgrade, which is locked until level 4 and so shows Checkmark.png. It then refills the same tile with the Meteor consumable and expects exactly ButtonInternal.png and IconMeteor.png. Last it fills the tile with the Miniproduction pack and expects exactly ButtonInternal.png and PurchaseGold02.png. Comparing against the whole element list pins both leftovers down. To do this the test needs FlowTests.Elements, so that helper goes from private to internal.